In SkillSlotPrefab, the Button component is held in a variable called `click` and its Transform in one called `button`. Anyone reading "button" expects the Button itself, so the names mislead. Rename the locals so each name says what it holds, with no change in behaviour.

SkillSlotPrefab adds a Button under the slot and stores it as `click`. It then stores that Button's transform as `button` and uses `button` as the parent for the Mask object and the CooldownTimer text, and to reach the gameObject that gets the SkillButton component. `button.gameObject` and `Obj("Mask", button)` read as if they act on the Button component, when they act on its Transform. I'll name the Button `button` and the Transform `buttonTransform`, so `button.onClick` and the parenting calls each say what they touch. I could drop the Transform local and write `button.transform` inline, but it is used three times, so a named local keeps the lines short.

This is a rename only. The same objects are created, with the same names, under the same parents, and the listener is the same. Nothing outside this method sees these locals. The existing battle tests that go through skill slots should still pass unchanged. No new test is needed beyond confirming that the slot's SkillImage and CooldownTimer still resolve.